The proxy queue class in the remote client is cluttered with casts that do nothing: every trace call wraps `this` in `(object)` and string literals in `(string)`, and exceptions, nulls and integer values are cast too. The arithmetic on the purge time and the backlog also carries `(long)` casts that the compiler would apply anyway. This makes the message-buffer and consumer-dispatch logic hard to read and review. I want these redundant casts gone, here and in the other remote classes that use the same style, with behaviour, trace output and purge arithmetic exactly as they are now.

The class holds the client-side message buffer for a remote queue. Its methods allocMessage, checkPurge, addPhysicalMessage, driveConsumer, sendConsumerState, validateMQMD, validateMQGMO and the constructor all guard their trace calls with Trace.isOn. Each call passes `(object)this` or `(object)env`, usually `(string)` on the class-name and method-name literals, and sometimes `(object)` on a value, `(object)null` or `(Exception)e`. None of these casts change anything, because C# converts a reference to object implicitly, and a string literal already has type string. The same style shows up in RemoteHconn.checkDispatchable, in mqcbRegisterMC and mqcbResumeMC, and in RemoteConnection.getThreadIdentifier and asyncFailureNotify, so I will clean those up in the same pass.

Arithmetic needs more care than the trace calls. In checkPurge, `now - (long)this.purgeTime` becomes `now - purgeTime`. Since `now` is a long, the int purgeTime is widened to long before the subtraction either way. The backlog update `(long)(msg.getMsgLength() + msg.getMsgDescByteSize())` put its cast outside the parentheses. So the two ints were already added in int and only then widened. Writing `backlog -= a + b` does the same thing: the sum is still an int, it is widened for the compound assignment, and any overflow happens in the same place. In the constructor, `(long)0` becomes `0`, which is just an int constant assigned to a long field. I am not fixing the constructor's low-water calculation, which multiplies in int before dividing; that is outside this cleanup.

I am also dropping `this.` from a few reads: purgeTime, mqcbCBD and hobj. This is only safe if no local or parameter in those methods shadows the field. checkPurge takes tls and now, the getter takes nothing, and addPhysicalMessage takes tls and msg. I still need to check that addPhysicalMessage declares no local named mqcbCBD. I am not going to strip `this.` everywhere. The aim is to remove noise in the lines I am already editing, not to restyle the whole file.

The real risk is overload resolution. Trace.data is called with three, four and five arguments, and a bare `null` in the last position could match more than one overload if another overload takes a string or Throwable there. The same applies to StringBuilder.append. `(object)this.mqcbCBD` used to force append(Object). If mqcbCBD's type converted implicitly to string or CharSequence, removing the cast would pick a different overload. That probably does not happen, but I need to check the MQCBD type. Trace.throwing and Trace.catchBlock with a JmqiException or Throwable need the same check for a more specific overload. Ambiguous null calls fail to compile, so the build will catch those. A silent switch to a different overload would not fail the build, so those cases need a look by hand.

I am leaving the explanatory comments alone, including the notes on the purge walk stopping at queueTop, the dispatch transition and the MQMD and MQGMO version checks. The behaviour they describe does not change. The getter's trace string, the entry and exit ids such as 1 to 5 in driveConsumer, and the error codes 2257 and 2256 with completion code 2 all stay the same.

For tests, the main thing is that the project builds with no new ambiguity errors. After that I want a checkPurge test: queue several messages with known lengths and descriptor sizes, call checkPurge with a `now` past the purge time, and check that backlog and msgsPurged come out the same as before. A trace-enabled run of addPhysicalMessage should print the same "wasEmpty = … mqcbCBD = …" text, which shows that append still formats the callback descriptor through its object form.